Generated test classes fail to compile when the source class has overloaded public methods, because every overload produces a test method with the same name. Each generated test method name should be unique, so that classes like StringBuilder yield compilable fixtures.

Today GetTestClassString loops over methodForClass and calls GetTestMethodString for each entry. That method emits "public void Test" plus mi.Name, so overloads such as StringBuilder.Append all become TestAppend, and the resulting class has duplicate members and won't compile. I want the first occurrence to keep its plain name so existing output doesn't change, and each later overload to get its ordinal as a suffix: TestAppend, TestAppend_2, and so on. I'll count earlier entries with the same Name inside the loop and pass that count into GetTestMethodString. Encoding parameter types in the name would be more descriptive but gets long and fragile with generics and arrays. A simple count is enough for uniqueness, though I should probably still check whether a suffixed name can clash with a real method name.

The test should generate a fixture for System.Text.StringBuilder and pull every "public void X()" name out with a regex. It should assert that the names are unique and that both TestAppend and TestAppend_2 appear. That needs System.Linq for Select over the MatchCollection.